When a challenge stage is cleared, the boss character never plays its exit animation. It just stays in place. The boss should visibly leave when asked to. Showing the boss again for a later stage must not replay a stale exit.

Right now `ExitBoss` calls `SetTrigger("Exit")` on the current character's Animator and then immediately calls `ResetTrigger("Exit")` on it. Both calls happen in the same call, before the Animator evaluates its transitions, so the trigger is cleared before anything can consume it. The exit transition never fires. The reset was probably meant to stop the trigger from lingering into the next appearance. Clearing it right away defeats the trigger itself.

I'll keep `ExitBoss` to setting the trigger only. I'll move the clearing into `ShowBoss`, after `indexToLoad` is assigned and before `SetActive(true)`, so that `OnEnable` starts the character clean. Waiting a frame in a coroutine before resetting would be timing-dependent. It could also still clear the trigger before the transition is taken, or leave it set if the object is disabled first.

One edge case remains. The reset only touches the character being shown. An Exit left on another index stays until that character is shown, and that is exactly when it matters.

A test should clear a stage and assert that "Exit" appears among the shown character's Animator triggers.